In the QGIS plugin setup dialog, editing the user name updates only the shown target path. The plugin base path and the "PythonPath" registry value stay at the load-time user. The registry should point at the plugins folder where the files actually land.

Today the handler that reacts to a changed user name (it returns early while bStart is set) rebuilds _targetPath from tUsername.Text and tPluginName.Text and shows it in tTargetPath. It leaves _pluginpath as it was computed at load, and a comment says so on purpose. That split is the bug. Files get copied under the new user's profile, but anything that relies on _pluginpath still points at the original user's plugins directory.

I'll build _pluginpath from the edited user name (the plugins folder, with a trailing backslash) and derive _targetPath from it, so the two can't drift apart. The registry write belongs in bnOk_Click, after the images copy and before Close(), and not in the text-change handler. Otherwise every keystroke would touch the registry and persist paths that may never be used. The value is written with forward slashes under C_REG_ADR_IGM, probably because the Python side expects them. A test should change the user name, confirm via OK, and check that "PythonPath" equals the new plugins folder with forward slashes. It should also check that nothing is written while only typing.